The rules controller can crash when a pit stop or pit lane event arrives for a player ID that no longer matches anyone in the player list, for example a player who has just left. These events should be ignored quietly so the controller keeps running for everyone else.

Both insim_RaceTrackPlayerPitStopBegin and insim_RaceTrackPlayerPitlane look up the player with _insimCon.PlayerList.getPlayerByID(e.PlayerId) and use the result straight away. The pit stop handler passes it to _playersNumsOfTyreChanges.ContainsKey, and the pitlane handler goes on to act on the player based on e.EventType. If the lookup returns null, probably because the player has already left or the list hasn't caught up yet, the dictionary lookup throws and the handler fails. Since InSim packets can arrive out of step with player join and leave tracking, this is a real race.

The fix is an early return when the lookup comes back null. There is no sensible default player to fall back on, and skipping the event loses nothing that matters. Other handlers that call getPlayerByID probably need the same guard, so I'll go through them. A test should send a pit stop begin packet and a pitlane packet for an unknown PlayerId and check that neither handler throws and the tyre-change counts stay unchanged.